The view models still reference the old TORTERIO namespace: the XMLStructure import, the TORTERIODataSource parameter type in the constructor, and TORTERIO.LogHandler for error reporting. The shared libraries they depend on now live under the ISH namespace, so these references have to move with them, or the module will stop compiling against the current libraries. The characteristic editor, the version and item editors, the inventory changes view and the warehouse management view should all build and behave exactly as before, just against ISH.

Right now RKVIMerkmalViewModel imports TORTERIO.XMLStructure and takes its data source as a TORTERIODataSource, which it hands to the base constructor together with the event aggregator, application space and Unity container. Its catch blocks in the category and usage loaders and in FillView call TORTERIO.LogHandler.ShowError with German messages such as "Fehler beim Laden der Kategorien!". The shared libraries now sit under ISH, so these names are probably no longer the ones the project builds against.

The fix is a straight rename: swap the import to ISH.XMLStructure, change the constructor parameter type to ISHDataSource, and make the ShowError calls use ISH.LogHandler. I keep the fully qualified LogHandler calls rather than adding an import. That keeps the change small and avoids any chance of an unqualified LogHandler name clashing with some other type. The TORRANOR.Framework.Core import stays, because that framework is not being renamed. Nothing about behavior should change. The error messages, the GetType arguments and the row filters all stay the same. Unity resolves the data source by its type, so the container registration presumably has to register ISHDataSource now. I still need to check that.

The same rename has to go through the sibling view models: RKVIVersionViewModel, RKVIItemViewModel, InventurChangesViewModel and LagerverwaltungViewModel. That covers the PlugInLib, PlugIn, IO, BLL and Wpf.Controls.VTreeView imports, and the LogError calls as well as ShowError. After that, a project-wide search for any remaining "TORTERIO" is worth doing. As a test, the solution should build, and each view model should resolve from the container with an ISHDataSource and still load its data.